Sales item rows are added to the form by a handler bound to SysConfig.SecondAddItem. That event can be raised from a non-UI thread, and the handler then edits WinForms controls from that thread. This risks unstable or broken UI. Item rows should always be built on the UI thread, in this form and in the other forms that share the same handler.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false. Its comment says this is done so that AddControl can change controls from whatever thread raises SysConfig.SecondAddItem. AddControl passes the ControlParam fields straight to AddItem. So when the event fires off the UI thread, controls get created and changed on a worker thread. The flag only hides the debugger exception and fixes nothing. The fix is to check InvokeRequired at the top of AddControl and, when it is true, re-enter through this.Invoke with an Action<ControlParam>. I choose the synchronous Invoke over BeginInvoke so the raising thread still waits for the rows, as it does today.

The same AddControl pattern appears in two other forms, and they need the same guard. I am leaving the flag as it is, but its comment has to change so it no longer says cross-thread edits are intended. Two edge cases probably need a look: Invoke fails if the handle is not yet created or has been disposed, and Invoke can deadlock if the UI thread is blocked waiting on the raiser. A test should raise SecondAddItem from a background thread and assert that AddItem runs on the UI thread.